The measurement-table code picks device-specific behaviour by switching on bare device-type numbers (64, 66, and elsewhere 65, 67, or hex 0x40–0x43). These raw codes are hard to read and easy to get wrong. The branches should name the device models so the logic stays legible and consistent.

In this list class, a switch on `(int)schema.DeviceTypeID` adds an extra counter entry. Case 64 adds `Counter1` and case 66 adds `Counter`, each only if the key is not already present. Other models get nothing. The numbers say nothing about which device they mean. Related helpers do the same thing with 64, 65, 66 and 67, and one of them writes the codes in hex. Those files would stay inconsistent unless they change together.

A shared `DeviceConstants` class in `Commander.Core.Base.Helpers.Device` already names the device bytes: `DEV_BYTE_MRL6`, `DEV_BYTE_MRL7`, `DEV_BYTE_MAE`, `DEV_BYTE_MRL8`. I'll import that namespace and use the names in the case labels rather than add a local enum or comments. I'm assuming `MRL6` is 64 and `MAE` is 66, which fits how the other files map 65 and 67 to MRL7 and MRL8. Whether the constants are typed so they compile as case labels against the int cast still needs a look. Behaviour should not change, so a test should check that device type 64 yields `Counter1`, 66 yields `Counter`, and other types add neither.